The report component's import command does not build against the current shared common library. It still calls the message-box helper through the old LantaDex.Common namespace and carries an unused Properties import. It should compile against the DIAView.Common library while the import dialog keeps working as before.

The import command opens a file dialog for xls, xlsx, stl and csv files. Around ShowDialog it calls MessageBoxManager.BeginForSaveLanguage and EndForSaveLanguage, and both calls are written as fully qualified LantaDex.Common.Helpers. The shared helpers now live under DIAView.Common, and other files in this component already import DIAView.Common.Helpers. So the right fix is to point these two calls at DIAView.Common.Helpers.MessageBoxManager. I will not add a compatibility alias or shim, because the other code has already moved. The file also imports LantaDex.ReportComponent.Properties. Nothing shown depends on it, since the title comes from GetResource, so I'll drop that import. I still need to confirm the file builds without it.

The same rename is needed in the open, image, and export commands, including Resource.ExportDlg_Title. Several other files have dead usings to clean up. A test should check that the dialog still wraps ShowDialog in the Begin/End pair, so the language handling around it is unchanged.